The SatelliteCloudPublisher class carries unused fault-handling scaffolding: private helpers for spotting provisioning faults in sync tasks and pulling out failed devices, plus a private exception type that wraps a cloud together with a provisioning fault. Nothing relies on them any more, and they make the sync code harder to read. This is a cleanup: remove the dead code with no change in behaviour.

IsCloudSyncFault treats a task as a sync fault only when it is faulted and its inner exception is a ProvisioningException. GetFaultDevices casts that inner exception and reads a member with an unclear name, tdpicwwrse. Its own comment admits the cast gives null and throws if the caller has not checked first. The nested CloudSyncException just holds a SatelliteCloud and a ProvisioningException as settable properties. All three are private, so any callers have to be inside this partial class. It is partial, though, so before deleting anything I still need to check the other part files for references to these names, including StateSyncAllSatellitesAsync and whatever consumes its WhenAll results.

I am deleting these rather than fixing the fragile cast because nothing calls them, and a helper that throws on misuse is a trap I don't want to leave lying around. The build is the main check: if everything compiles after removal, the names were unused. Existing tests of the state-sync path should pass unchanged, since no runtime path is meant to change.